The Exchange service cache sometimes throws when several calendar queries run in parallel. One thread is looking up a user's cached ExchangeService while another is adding an entry. Lookups need to be safe against concurrent additions so parallel calendar collection stops failing intermittently.

ServiceCache writes are already serialized by CacheLock, which is shared across all instances. Get, however, calls TryGetValue on _cache without taking the lock. The calendar queries run in parallel, so a read can overlap an add from another thread. If _cache is a plain Dictionary, as it probably is, a lookup during a resize can throw or see inconsistent state. I'll take CacheLock around the TryGetValue alone, capture the result in a local, and do the rest of the AutoDiscoverUrl handling outside the lock. That keeps the critical section small and avoids holding the lock during any network work.

Switching to ConcurrentDictionary would work too, but it touches every writer. The existing lock discipline is simpler to extend, and I'll update the class doc comment to say reads are locked as well. Any other readers of _cache in the class still need a check for the same gap. A test should run many parallel Get calls while entries are being added, and assert that nothing throws.